In the test plan screen, the Run and Stop controls do not follow the state of a run. A user can press Run again while a plan is already running, or press Stop when nothing is running. Run should be available only when idle, and Stop only during a run.

The test plan view model exposes bindable properties such as SelectedDCITEM, and each setter raises OnPropertyChanged with a lambda. Nothing reports whether a run is in progress, so the view cannot enable or disable its buttons. I want two plain bool properties in the same style: IsRunEnable, which starts true, and IsStopEnable, which starts false. IsStopEnable needs a _isStopEnable backing field. I still need to check whether that field already exists. A single IsRunning flag with an inverting converter in XAML would also work, and so would CanExecute on the commands. Two explicit properties follow the file's existing pattern, though, and need no converter.

The run logic has to set both properties when a run starts. It must also reset them on every exit path: normal completion, user stop, and any exception. If one path is missed, the UI stays locked. The XAML also needs IsEnabled bindings. A test should check the initial values (Run true, Stop false), check that PropertyChanged fires for each property, and check that both values flip at run start and return after a run ends or fails.